In CardClick, SetMaskInteractionForObject is harder to read than it should be. The array of child sprite renderers has a generic name, and the null check is written as a negated equality. I want it to read clearly without changing how cards are masked in any state.

The method gathers every SpriteRenderer under the card. It skips null entries. For the rest it sets maskInteraction to VisibleInsideMask when cardState is 0 or 5, and to None otherwise. That logic is fine. The problem is only readability: the array is called componentsInChildren, which says nothing about what it holds, and the guard is written as a negated equality, which takes a second read. I'll rename the local to spriteRenderers and write the guard as a plain inequality.

The one thing to be careful about is Unity's overloaded null comparison. SpriteRenderer is a UnityEngine.Object, so both == and != go through Unity's operators, and a destroyed renderer still counts as null either way. I'm not switching to "is null" or "?.", because those would skip that check. The name is local, so nothing else needs to change. A test could confirm that states 0 and 5 give VisibleInsideMask and other states give None.